When a computer-controlled bunny is moved somewhere new, for example by being placed at a different position, it keeps walking in the direction it was already heading, and it can walk straight off the platform. A moved AI bunny should start fresh from where it is placed and stay on the platform.

The reset in BaseBunnyAIController clears _dropBomb and sets _velocity.x and _velocity.y to 0, but _velocity.z is left alone. A bunny that was walking along z before being repositioned probably carries that leftover velocity into its new position. If it is placed on the edge it was heading towards, it walks off that edge. The fix is to clear z together with x and y in the same reset. That is simpler than adding special handling at the repositioning call site, because the reset is probably already the path that runs when a bunny is moved.

For the test I load Level1Scene and step frames until Bunny2's AI has a non-zero z velocity, and I fail it if that has not happened within 1500 frames. Then I place the bunny at z 8 or z 0, whichever edge it was walking towards, at height 0.9. After 60 frames its y should still be 0.9 within two decimals and its z should stay within 0 to 8. This pins down both the fall and the drift. While I'm here I'll also drop the empty Types MonoBehaviour class, which seems unused, though I still need to check that nothing references it.